When a tree setting's slider loads and has to refresh its dependent sliders, its property model is looked up twice: once to decide whether to update and again to get the dependents. It should be looked up only once per load, so the decision and the update use the same model.

In the loaded handler, the check reads `UpdateOtherProperties`, or, when `SettingNodePath` is set, calls `GetPropertyModelByNode(SettingNodePath)` and reads that model's own flag. Inside the branch, `GetPropertyModelByNode` is called again to walk `PropertiesToUpdate` and raise Loaded on each dependent slider. Each of those dependents reruns `TreeSlider_Loaded`, so the extra lookup is repeated across the chain. The two calls could also, in principle, return different models if registration changes between them. I will look the model up once into a local before the test, and only when `SettingNodePath` is non-null. The condition and the loop then both use that local. I am keeping the condition itself as it is.

There is one edge case. If `UpdateOtherProperties` is true while `SettingNodePath` is still null, the local will be null and the loop will dereference it. Today that path passes null to `GetPropertyModelByNode`, and what that returns still needs a look. A test should check that dependents get Loaded raised once per load, and should cover the null-path case.